On a C4050, pressing and releasing F9 before any read command has been given breaks the RFID trigger: a read issued afterwards no longer reports the tags in the field. The trigger has to keep working for a read that follows such a press.

The test in this file now checks inventory while triggered. It registers two tags, reads, and expects both EPCs, one of them carrying its TID. Nothing covers the trigger being pulled before a read exists. Judging by the symptom, the key-up handling probably leaves a keyDowned flag set while the reader is Active. A later read then sees the trigger as already down and never starts, so it gets no tags. The fix is in the reader's key-up path: releasing F9 should clear the down state whatever phase the reader is in. Special-casing the first read would be the wrong fix.

I'm reworking that test into a regression test. It registers one tag with its TID, sends key down F9 and key up F9 before calling Read, then pulls the trigger and expects exactly that one line. The plain two-tag case is still covered by the app-level tests that now read through a document. Other tests move to documents opened from the main form.